The Waffenbuch form refuses to continue when no NWR certificate file is set in the Grundlagen. The message, however, complains about a missing Personen-Id and/or Erlaubnis-Id. The check should look at the stored own NWR identifier instead of the certificate file, so that users who have entered both IDs can proceed.

Today the guard reads two Grundlagen values through clsEVBEVIOGrundlagen.GetGrundlagen. The first is WaffenBesitztumsBerechtigung, which presumably holds the Erlaubnis-Id. The second is NWR_CertificateFile. If either is empty, the form shows the error about Personen-Id and Erlaubnis-Id and returns False. The second key does not match that message. A user who has entered the Personen-Id but has no certificate file path gets blocked with a misleading text. I will swap it for the user's own NWR ID, Eigen_NWREID from ENUM_INOGRUNDLAGEN, so the condition matches what the message asks for.

I leave the message text and the Erlaubnis check as they are. Passing a key from a different enum into GetGrundlagen needs a look: its signature probably has to accept ENUM_INOGRUNDLAGEN, or an overload must exist. I should also check whether the certificate file is still validated wherever it is actually needed. A test should cover three cases. Personen-Id empty should still block. Both IDs set with no certificate path should pass. An empty Erlaubnis-Id should still block.